A WwwFormUrlDecoder cannot be created from a query string in this projection. Its activation factory object has no way to call the native create method. Constructing a decoder from a query should work like any other WinRT activation, so that callers can then read values back by name.

The nested factory class in Windows.Foundation only implements the IWinRTObject plumbing: ThisPtr, lazy AdditionalTypeData and the rest. It never reaches the factory interface's own method, so the constructor path has nothing to call. The ABI factory helpers in the SDK projection are internal, so I can't route through them. I'll add an instance method that calls slot 6 directly on ThisPtr. Slot 6 is the first method after the three IUnknown and three IInspectable entries. This matches what I'm doing for Deferral's factory and for IWwwFormUrlDecoderRuntimeClassMethods.GetFirstValueByName.

The query is marshalled with MarshalString.Pinnable inside a fixed block and passed through MarshalString.GetAbi. A failing HRESULT is thrown through ExceptionHelpers. I return the raw pointer instead of wrapping it. The caller owns that reference and must attach it without an extra AddRef, and I need to check that the constructor does this so the object is not leaked or over-released. A null query probably marshals as an empty HSTRING, but that needs confirming. A test should build a decoder from a known query and read a value back by name. It should also confirm that a bad activation surfaces as an exception.